Each page's cart-badge refresh loads the settings object into a variable with a different name (C, s, i, ImpostazioneServer). That makes the same routine look different from page to page and harder to read. Use one descriptive name everywhere, and keep the behaviour unchanged.

In this page, UpdateCarrelloItems creates an Impostazioni, calls Load, and picks the toolbar icon from Carrello_Items. A count of 0 gets "carrello". A count under 10 gets "carrello" plus the number. Anything else goes to the else branch. The local is just called C, a single capital letter that says nothing about what it holds. Other pages use s, i or ImpostazioneServer for the same object, and ImpostazioneServer is misleading. I want the name impostazioni in every page, so the shared routine reads the same wherever it appears.

This is a pure rename inside the method. I keep the structure and the < 10 and == 0 checks exactly as they are, and the icon strings stay identical. I don't fold the duplicated method into a shared helper here, because the aim is naming consistency, not restructuring. The same rename goes into the sibling pages. Along the way I also tidy small names there, such as the resposeContent typo, the loop variable l, and the error temporaries. No test can see a rename. The existing behaviour just has to hold, with counts 0, 1–9 and 10 or more giving the same icons as before.